Some buttons are clipped or cut off when their text doesn't fit the fixed designer size. This happens with larger fonts, higher DPI scaling or longer captions. It affects the update notice's dismiss and changelog buttons and the car details dialog's Save and Delete buttons. All of them should stay fully readable and visible.

In this form, btnDismissUpdate and btnReadChangelog are laid out with a fixed Size of 94 by 29 and explicit Locations. If the rendered caption is wider than that, for example under font-based autoscaling or a different system font, the text is truncated. Setting AutoSize on each button lets it grow to fit its text while keeping the designer size as the starting point. I prefer that to hand-picking larger widths, which would just break again at the next font or DPI change.

The same problem affects btnSave and btnDelete in the details dialog, so they get AutoSize too. The dialog itself uses FormBorderStyle FixedDialog, and it also gets AutoSize so that grown buttons are not pushed outside its client area. It is worth checking whether neighbouring controls in these layouts overlap once a button widens. A test should open the details form and assert that the Save and Delete button rectangles lie inside the form's client rectangle.